Restoring a backup is not all-or-nothing today. The tables are written and committed first, and the result images are restored afterwards. If the image step then fails, the user sees "データのレストアに失敗しました。", but the tables already hold the backup's data while the images do not match it. A failure partway through the image restore can also leave the image table damaged. A failed restore should leave the database exactly as it was, both tables and images, so that the user can retry without inconsistent data.

In the backup page, the restore handler calls DBAccessor.Restore with the six parsed DataTables. That method truncates and refills all six tables in one transaction and commits. Only after it returns true does the handler call RestoreResultImage. That method runs pg_restore with -c, which drops and recreates t_result_image. So the two steps fail independently. If the image restore fails after the commit, the tables cannot be rolled back. Without a single transaction, a pg_restore that fails after -c has dropped the table can also leave the image table missing or incomplete.

Swapping the order does not fix this: restoring images first would only move the inconsistency to the case where the table restore fails. I want the image step to run inside the window where the table transaction is still open. I will give DBAccessor.Restore an optional Func<bool> that it calls after the search-condition table is refilled and before Commit. If the delegate returns false, Restore rolls back and returns false. The parameter defaults to null, so other callers keep their current behaviour. The handler then passes a lambda that wraps RestoreResultImage and needs only one failure check. I will also add -1 to the pg_restore arguments, so that a failure inside pg_restore keeps the old t_result_image. The comments in the handler, in RestoreResultImage and in Restore need to be updated to match.

pg_restore uses its own connection while the table transaction holds its locks. t_result_image is probably not one of the six tables, but that needs checking so the call does not block. A test should check two things. A delegate that returns false must leave the newer result row in place. A delegate that really runs pg_restore -1 against a dump must let the commit go through, after which only the backed-up result remains.